The "send message on behalf of user" mode never sends anything. For each user it finds the chat with the app and reads its members, then stops. An admin who picks this mode expects to type a message once and have it posted in every user's chat with the app. Today nothing is posted and no text is ever asked for.

In the per-user processing, the `UpgradeMode.SentMessageOnBehalfOfUser` branch resolves `chatid` and fetches `Chats[chatid].Members`, and nothing posts to the chat. The mode-selection method reads the mode from the console and returns. It never asks for message text, so there is nothing to send.

I want to ask for the text once, right after the mode is chosen and only for this mode. Doing it there avoids prompting per user and keeps the other modes' prompts as they are. Because the per-user code is a separate async path, I'll keep the text in a static field next to `csvFilePath` and the other settings, not thread it through every call. I'll log a line per user before calling `Messages.Request().AddAsync` with a `ChatMessage` whose body holds the text. That way each send can be traced like the other per-user actions.

`Console.ReadLine` can return an empty line, or null when stdin ends. I'm leaving that unvalidated for now. A test should feed the mode number and a message on stdin, then check that each user's chat in tenant.json gains exactly that message.